The menu-jobs tests cover the item shop, the chest storage, the currency exchange and the comics, but not the gems shop. Tapping the gems button on the money panel should open that shop. The shop should then list the bank's gem packs, each row showing the pack's name, price and gem count.

The exchange test also checks only the price and count of each offer, never the name, so a name missing from the language table would go unnoticed. Both screens should be covered, with every row's name checked against the localized text, so that a broken screen or a missing translation fails a test.

The suite has no test of the gems shop. The summary lists the item shop, chests, exchange and comics. The exchange test reads each row's "_price" and "_count" SpriteText against the offer's value_from and value_to, but it never looks at "_name". A row can therefore show a raw tag instead of a name and the test still passes. Text() in the driver now asserts that the localization table has the tag, so comparing names through it catches missing strings as well as wrong ones.

For the exchange, I add one more comparison. Each row's "_name" should equal Text(IgMarket.LocalizationItemNameByID(o.id)), in the same style as the existing price and count checks.

For the gems shop I write a new fact that follows the exchange test's shape. It calls StartToMissions, taps IgMainMenu_Logic_MoneyGemsPanel.i.btn_gems, runs a second, and checks for no exceptions. Then it asserts that Menu.state is SCREEN.GEMS_SHOP and that IgMoneyShop.i.isShow is true. In the test environment the store reports that nothing can be paid. So the test checks only what the shop draws from the database, and not any purchase flow. I take the packs from IgDatabase.gemsBMList.

The test first asserts that the pack count matches scroll.Count, so a short or empty list fails clearly. It then compares three columns row by row against the packs. The name is the localized item name. The price is real_cost as a string, taken directly because it is already text. The gems column is get_gems.ToString(). Rows are read by index through scroll.GetItem(i), so the check assumes the scroll keeps the database's order; that is worth confirming.

Last, I update the class summary so the gems shop is listed among the jobs the file covers.